In the drainage tool, if a user edits a cover level after pressing Calculate and then presses "Insert table", the schedule written to the drawing still shows the old figures. The inserted table should always match the values currently typed in the grid. Otherwise a stale schedule ends up in the drawing.

Today the "Insert table" button hands the stored rows straight to Report. For drainage, those rows are filled only when Calculate runs. So a cover level edited after the last Calculate never reaches the table, and fall, min cover and status stay stale too. Calculate already re-reads every row from the grid, so typed covers count. The simplest fix is to run Calculate before Report in the drainage case only. The asset register is read-only and needs nothing. I prefer this to disabling Insert until a recalculation, or clearing rows on every cell edit: there is one path to the numbers, and the user can't forget.

The test should pin this down. It calculates with an end cover of 11.3, then changes it to 11.25 without recalculating, inserts the table, and checks that the table on IC-SCHEDULES shows 11.250 and min cover 1.085. It uses the 0.2 m fall on the 10.2/10.0 inverts and expects a single Table entity. I also need to check what happens if Calculate rejects bad input partway through, so that Insert doesn't write half-updated rows.